Our web controls throw a NullReferenceException when rendered in a request that has an HttpContext but no session, for example on pages with session state turned off. They should fall back to their own image path instead. Separately, the mask input's Text breaks its rendered tag when it contains quotes or similar characters.

The ImagePath getter checks only that HttpContext.Current is non-null and then indexes HttpContext.Current.Session["ImagePath"]. When a request runs without session state, Session is null, so the lookup throws instead of using the control's own value. The same pattern appears in many controls' ImagePath and ImagesPath getters, so I'll add the same Session null check everywhere rather than fix just this one. I'm not adding a try/catch, because skipping the lookup when there is no session is simpler and keeps the existing precedence: a session value still wins when there is one.

In the render code, Text goes into the KDMaskInput tag through WriteAttribute without encoding. A value containing a double quote or an ampersand then breaks the markup. I'll pass true so HtmlTextWriter encodes the value. The other attributes stay as they are for now.

Tests should check two things. First, rendering with a context but a null Session returns the fallback path without throwing. Second, a Text value with a quote comes out encoded in the attribute.